The radar gallery's source does not compile. It looks for the persistence-flags enum in the Internal namespace, and its shadow-pie call passes values that no FillPie overload accepts. Radar charts need to build again, with their options persisting and shadows drawing as before.

The options serializer tests iPersistBase.Flags against Internal.PersFlags.Bool. PersFlags is declared in DravoTec.WinForms, not Internal, so that qualified name does not resolve. Writing it as plain PersFlags.Bool works because the file's namespace sits under DravoTec.WinForms. Bool is now an alias of ShowParentProperties (bit 2), the bit the XML writer and reader start with. That means XML persistence takes the named-flag path ("ShowLines" and so on), and binary persistence keeps storing the whole enum against Default2.

In the shadow branch, FillPie gets xAngle - xStep and xStep. Those are probably doubles, and the drawing call only has int or float overloads. I cast both to float at the call instead of retyping xAngle and xStep, because those variables drive the rest of the loop's geometry. The precision lost on an angle does not matter. A test should round-trip radar options through XML and binary persistence, and draw a radar chart with shadows.